Choosing an item from the category lookup on the edit form updates the underlying record, but on Mono the bound category text box keeps showing the old value. The user sees a stale field even though the data changed. After a lookup selection, the bound control should display the new value too, and the existing lookup test should check this.

When a value is set through the binding helper, the code currently finishes by calling ResetCurrentItem. On .NET that makes the bound controls reread their values. On Mono it apparently does not, so textCategoria stays stale while the DataRowView's CATEGORIA column already holds "FRM". RefreshControls(string[] fields) exists, but today it also only calls ResetCurrentItem. My plan is to have the setter call RefreshControls with the single field it just set. RefreshControls then walks CurrencyManager.Bindings and calls ReadValue on each binding whose BindingField matches one of the requested fields, compared case-insensitively. I am not using a blanket reread of every binding, because that could overwrite other controls the user is still editing; rereading only the named fields keeps the effect narrow.

The lookup test currently asserts the prompt message, the row count and the row value, but not the text box. I will change chosen to a string that joins the row's CATEGORIA with the text of textCategoria, then expect "FRM|FRM". That checks both the data and what the control shows, so the test catches the Mono regression.